When a chest is opened, a drop that is a collection item (it has stuff data, e.g. CH101) is counted twice: once in the player's inventory and once in the collection stuff. Such drops should land only in the collection. Every other drop should still go to the inventory.

ChestDropWindow currently calls GS.Player.AddInventoryItem for every drop. Then, if GS.resourceParser.getStuffData returns non-null, it also calls PlayerStuffAPI.addItem. As a result, a collection piece like CH101 appears in both GS.Player.GetItemsCount and PlayerStuffAPI.getItemCount. The existing comment even describes this double counting as intended. The fix is to make the two paths exclusive. A drop with stuff data goes to the stuff store only, and everything else goes to the inventory. I'm keeping the existing getStuffData check as the deciding test rather than matching on ID prefixes (S, CR, CH). The parser already knows which IDs are stuff, so a prefix list would just repeat that knowledge. The comment needs updating to match.

The collections test should pin down the split after opening a chest. Tool T0001 and energy item C00001 should each count 1 in the inventory. CH101 should count 0 in the inventory and 1 in PlayerStuffAPI. Other places that read stuff drops from the inventory probably need a look.